Several identifiers in the requirement-query client are misspelled pinyin: YunXin instead of YunXing ("run"), YunXinChengXu, XuQiuTianJian instead of XuQiuTianJia ("add"), and others in the views. This makes the code hard to read and search. The names should be spelled correctly across the controller, the views, the data manager and the tests, with behaviour unchanged.

The controller calls `jieMian.YunXinChengXu` through `Invoke` once the update files are downloaded. It exposes a public `YunXin()` that the view calls on startup, and it passes new requirements to `shujuGuanLi.XuQiuTianJian`. Each of these is a misspelled pinyin word: YunXin should be YunXing, and TianJian should be TianJia. Nothing is broken at runtime. The problem is readability and consistency. Someone grepping for YunXing or TianJia misses these methods today.

I'm doing a plain rename with no compatibility aliases. These are internal public members, and their callers are probably all in this solution, so the compiler will catch any call I miss. The rename has to happen together in the view's `YunXingChengXu`, the data manager's `XuQiuTianJia`, the call in the view constructor, and the test that calls `XuQiuTianJia`. I'll clean up related view fields such as `DGTS_XuQiu` and `BT_ShuaXin` at the same time. Renaming designer fields and click handlers means the `InitializeComponent` wiring and event hookups need updating too, so those still need a look. The existing test for the first requirement getting BianHao "-1" should pass unchanged under the new name.